The XML table loaders are hard to follow because their local variables have names that say nothing. The loaded TextAsset is called PlayerData even when it holds relics, stats, items, characters, drops or stages. The node lists are mm, mm2 and mm3. The ability field is field12, and the info child element is a. Anyone checking which XML level a loop walks has to trace each name back to its SelectNodes call. I want these locals named for what they hold, with every loader behaving exactly as it does now, so the table-loading code can be reviewed and extended safely.

Every loader here follows the same pattern. The generic XmlLoad<T> in XmlSerialize and the per-table methods in ScriptLoader each build an XmlDocument and load a TextAsset from Resources under "Xml/". They select top-level rows such as Root/info, Root/RELICS, Root/STAT, Root/ITEM, Root/CHARACTER, Root/DROP or Root/STAGE, then walk nested node lists and hand text to serialize.SetField. The logic is fine to read. The names are the problem. PlayerData is reused for every table, even though none of these tables is player data. mm, mm2 and mm3 only tell you the nesting depth, not what each level means. field12 looks like a typo or a counter, when it is really a FieldInfo from AbilityScript.

I want each name to describe its role, and I want one vocabulary across all the loaders so a reader who learns it once can use it everywhere. The TextAsset becomes table. The top-level node list becomes rows. The second level depends on what the XML holds there. Under RELICS, STAT and CHARACTER it is a set of info nodes, so it becomes infos. Under ITEM and DROP it is a set of list entries, so it becomes lists. The third level becomes abilities wherever it feeds AbilityScript objects, which covers the "list" children in the relic, stat and character loaders and the "abliityList" children in the item loader. In the stage loader the same level feeds SpawnScript, so there it becomes spawns. The AbilityScript FieldInfo loop variable becomes abilityField. In the generic loader, the cast child a becomes element, which also makes element.GetAttribute(element.Name) read like the comment above it says.

I am deliberately leaving several things alone. The XPath strings, the field-type checks, the order of SetField calls and the fallback that writes a field's current default back through SetField when its element is missing all stay as they are. I am not folding the four nearly identical AbilityScript blocks into a shared helper, even though the repetition invites it. That would change control flow, and I want this to be something a reviewer can verify by eye as purely a naming change. Names like node2, node3, node4, field and field2 would also read better with new names, but I am stopping at the ones that mislead the most. That keeps the sweep small.

The main risk with a rename is shadowing or a collision. In each method the new names are locals in separate scopes. abilityField only appears inside the innermost foreach. In the stage loader the surrounding loops already use f and spawnEachField, so spawns does not collide with anything. I have to rename every use of each variable, including both the GetValue and SetField calls in the fallback branch and the else branch. If I miss one, the old name no longer exists and the build fails rather than silently doing something else. The compiler is the main safety net here.

This is a general readability pass, so I am applying the same treatment to nearby code with similar names. That includes the serializer local in ScriptMgr.XmlLoad, the counters in InvenMgr, the lock flag and timespan in LockTimerUI, the suffix string in UpgradeUI, the ability variable in RelicsMgr and the cloud save locals. None of those renames should change behavior either.

For verification, the useful check is that each table loads into the same objects as before. Every RelicsScript, StatScript, ItemSet, CharScript, DropSet and StageScript should have the same field values and the same list counts and order. Beyond that, a clean compile and loading each Resources table once should be enough to confirm nothing was missed.